Singleton lookups across the project are written in a long, generic-qualified form, such as reaching the reference manager through the singleton base class's type parameter. That clutters score and input code. Call sites should read the shorter way, with no change in behaviour.

GuestScoreScreen reads the score system twice: once for totalScore at the start of the count-up coroutine, and once for roundScore when setting the final label. Both go through ALRORIOSingleton<ReferenceManager>.I. The same long form appears in IdNetManager, Host and ControlerToggle. Since ReferenceManager and InputManager probably derive from ALRORIOSingleton<T>, the static I is probably reachable through the derived type name. So ReferenceManager.I should point at the same instance, and the short form gives the same result.

I'm replacing only the qualifier at each call site. The count loop, the 0.5 threshold and the "000" formatting stay as they are. Adding wrappers or caching a local reference would be extra surface for a purely cosmetic cleanup. Before I change anything, I should confirm that both managers really inherit the static I rather than hiding it with a different member. A test should check that the guest screen still shows the same total and round score values after the change.